The requirement query service builds its built-in Identifier, PlannedWorkload and IsFixed tree-query properties with kinds named after the individual property: CalculatedId, PlannedWorkload and IsFixed. The other requirement query services now describe these same properties by their data type, so this file is out of step with them and probably no longer matches the property kinds that exist. These three properties should be classified by plain data type: Identifier as text, PlannedWorkload as a long integer, IsFixed as a boolean. This keeps the file building and makes it behave the same way as its sibling services.

Right now CreateIdentifierProperty, CreatePlannedWorkloadProperty and CreateIsFixedProperty each construct a TreeQueryDomainElementProperty. The kind they pass is tied to the property itself: CalculatedId, PlannedWorkload and IsFixed. The CLR type they pass next to it already says what the value is: string, long and bool. The other requirement query services are moving the same three properties to Text, Long and Boolean. One of them is also moving RelativeWorkload from AssignedWorkload to Double. So TreeQueryDomainElementPropertyTypeKind is probably being reduced to data-type kinds, and the per-property members this file uses are probably no longer available. I still need to confirm that in the enum itself.

The fix is to pick the kind that matches the CLR type each method already passes: Text with string, Long with long, Boolean with bool. I'm not adding a new mapping or a new member. I'm keeping BuiltInPropertyName and IsBuiltInProperty as they are, so consumers still tell these properties apart by name and not by kind. Anything that branches on the old kinds, such as formatting, sorting or editing in the grid, needs checking in the rest of the project to make sure it keys on Text, Long or Boolean together with the built-in name.

The file resolves Constants unqualified. One sibling service fully qualifies it, and another uses a TreeQueryConstants alias. This file also imports RequirementQueryServices.Utils and other namespaces, so a bare Constants could be ambiguous or could bind to the wrong class. I'll add an explicit alias to Ixtevo.Objectif.Components.TreeQueryComponent.TreeQueryServices.Constants so the three call sites bind to the tree-query constants. Other property creators further down the file that I'm not touching here may also use kinds that have gone. I need to read through the whole file before I'm done.

A test should build these three properties and check several things for each one: the kind is Text, Long or Boolean as expected, the value type is still string, long or bool, BuiltInPropertyName is unchanged, and IsBuiltInProperty is true. It would also help to run a view query that includes these columns and confirm that the Identifier, PlannedWorkload and IsFixed values still appear as before.